When a settings value contains characters that are special in XML, such as a scale command like "W&<1>", saving the settings form writes a config file that cannot be read back. The saved command, and with it the rest of the configuration, is lost or fails to load the next time the application or settings form opens. Both settings forms should save whatever the operator types, including "&" and "<", and show or return exactly the same text after a reload. Other saved values should be unaffected, and the existing save behaviour should otherwise stay as it is.

Both settings forms build the config file by string concatenation. Each control's text, and statics such as FormSetting.__url and __waitTime, is placed between an opening and closing tag, under a declaration that says the encoding is ASCII. A command such as "W&<1>" therefore goes in as a bare ampersand followed by a less-than sign. That is not well-formed XML, so reading the file back breaks. In the Lorledor form the read goes through LorledorHome.Read. In the older lorledor.FormSetting it happens when the form loads its fields.

The fix I want is to escape every free-text value with SecurityElement.Escape as it is appended. I am not rewriting the save around XmlWriter or XDocument. That would be cleaner, but it is a much larger change, and it would risk altering the layout and order of elements that the readers and tests depend on. Escaping keeps the file byte-for-byte the same for ordinary values. The checkbox-derived "1"/"0" values are fixed strings and need no escaping. I also want the declaration to say utf-8 instead of ASCII, since a value outside ASCII would otherwise sit under a wrong declaration. How the file bytes are actually encoded when written still needs a look, so the declaration matches.

The change has to go into both forms. The same concatenation pattern appears in each, and fixing only one would leave the other producing broken files from the same input. I also want to escape the carried-over Url and WaitTime values, because they came from a file and are written back unchanged.

For tests, the existing Lorledor save test should type "W&<1>" into t_command. It should then assert that LorledorHome.Read returns that exact string in the Command slot, with all the other keys unchanged. For the legacy form, the test that saves with no prior config should set t_command to "P&<1>". It should then reopen FormSetting and check that t_command shows "P&<1>" alongside the port, rate, URL and customer-screen values. That proves the write and the read agree on a value containing both special characters.